The report and clan data classes don't agree on where the dispatcher contract and the dispatching dictionary live. In this file SquadHeroReport, SquadReport, ClanChestData and ClanChestMemberData use the `lanvetor.evtedor.dispatcher` versions. Other clan classes point at `lanvetor.evtedor` or `lanvetor.evtedor.clanData` instead. Code that wants to treat any of these objects as a dispatcher, or to subscribe to a dictionary-typed change event, can't depend on one type. All of these classes should share a single `lanvetor.IDispatcher` and a single `lanvetor.DispatchingDictionary`.

Right now this file names the dispatcher pieces through the `lanvetor.evtedor.dispatcher` namespace. SquadHeroReport, SquadReport, ClanChestData and ClanChestMemberData all implement `lanvetor.evtedor.dispatcher._IDispatcher.IDispatcher`. ClanChestData's members are a `lanvetor.evtedor.dispatcher.DispatchingDictionary<string, ClanChestMemberData, ClanChestMemberData>`, and that type appears in seven places: the field, the property, the protected getter, the membersChanged event signature, the handler local in Dispatch, and the two constructions in the constructor and in Dispatch. The file also has a `using lanvetor.evtedor.dispatcher;` at the top.

The problem is that the sibling clan classes don't use the same names. ClanDataBase implements `lanvetor.evtedor.IDispatcher` and builds `lanvetor.evtedor.DispatchingDictionary` instances. ClanWarMember and ClanWarResult build `lanvetor.evtedor.clanData.DispatchingDictionary`. The result is that "a dispatcher" or "a dispatching dictionary" can mean several different types depending on which file you read. A caller can't hold a ClanChestData and a ClanDataBase behind the same interface, and a handler written for one members dictionary won't fit another. I'm moving the contract and the dictionary to a single home at the root, `lanvetor.IDispatcher` and `lanvetor.DispatchingDictionary`, and pointing every consumer at it. The related files are being changed the same way.

I could add forwarding aliases or subclasses in each old namespace so existing references keep compiling. That would keep several distinct types alive, and distinct types are exactly what breaks assignability. I'd rather have one real type and update the references. Inside this file that means swapping every fully qualified name, not just the base-class clauses. The event type, property type, getter return type, field type and both `new` expressions must all name the same dictionary, or the assignments in the constructor and Dispatch stop type-checking. I'll keep the generic arguments exactly as they are: string keys, ClanChestMemberData values, and the same key and value converter delegates and source field.

Once every reference is fully qualified at the root, the `using lanvetor.evtedor.dispatcher;` directive serves no purpose. It would probably fail to compile if that namespace no longer exists, so it goes. The vector and haxe usings stay. I should search the rest of the file for any unqualified use that relied on that using, such as a bare `IDispatcher` or `DispatchingDictionary`. Before deleting the old namespaces, the whole project also needs a search for remaining `evtedor.dispatcher`, `evtedor.IDispatcher` and `clanData.DispatchingDictionary` references, since further files are changing too.

Some edge cases affect outside code. The membersChanged event now carries the root dictionary type, so any subscriber that spelled out the old generic type in its handler signature has to change. Anything that finds these types by name through reflection or serialization would probably break as well, and that still needs a look. The dispatch behaviour itself doesn't change. Replacing members still builds a fresh dictionary from the incoming value and raises membersChanged with it, and handlers attached to the old dictionary still stop hearing about changes, as the existing comment says.

Tests should check that each of the four classes here is assignable to `lanvetor.IDispatcher`, alongside ClanDataBase, so one collection can hold them all. They should check that ClanChestData.members is a `lanvetor.DispatchingDictionary` whose entries are ClanChestMemberData built from the source object. A Dispatch on the members field should replace the dictionary and invoke membersChanged exactly once with the new instance. The project must build with no references left to the retired namespaces.